Refreshing the import definition grid fails in two ways today. When no row is active, the refresh gives up with a "Fejl i load" message instead of reloading. When the previously active row no longer exists because rows were removed elsewhere, restoring the position after reload indexes past the end of the grid and throws. After such a failure the wait form can also stay open. A refresh should always reload the data and land on a sensible row, and any error should leave the wait form closed.

The refresh handler tries to read gridImportDef.ActiveRow.Index into selectedIndex inside a try/catch that logs any failure. It then calls GetData with gridImportDef.ActiveRow.Index directly, outside that guard. With no active row this throws, and the outer catch shows "Fejl i load". selectedIndex is already the guarded value, so I pass it when it is greater than -1 and otherwise 0. The reload then starts at the first row. I am assuming selectedIndex is initialised to -1 before the guarded read, which I should confirm in the surrounding code.

After GetData rebuilds the grid from the database, it activates and selects Rows[_rowPos] whenever the row count is above zero. The existing comment only states that _rowPos must be below the new count, and nothing enforces it, so a stale index goes out of range. I clamp it: if _rowPos is greater than or equal to Rows.Count, I set it to Rows.Count - 1. That keeps the user near where they were. Resetting to 0 would be simpler, but jumping to the top is more disorienting. An empty grid still skips the block because of the count check.

In the outer catch I close _runWaitForm before showing the message, so it does not hang behind the dialog. The close calls mirror what the success path probably does, and I guard them with a null check and an IsDisposed check. Tests should pin down three cases: a refresh with no active row reloads and selects row 0; a refresh after rows shrink below the old index selects the last row; and a forced load error closes the wait form.